In defuse rounds, a defender bot can be credited with defusing the dropped bomb when the player is the nearest defender, because the player is counted as a bot candidate. The player should defuse only by holding E. Separately, the match HUD leaks the textures it creates each time the object is torn down.

The bot-defuse branch calls FindNearestAlive(SunstoneTeamId.Defenders, droppedBombPosition). It picks the combatant with the smallest squared 3D distance to the bomb, then checks flat distance against 2.8f. The existing comment says it outright: the player is included as a candidate. A player-controlled defender standing near the bomb can therefore become botDefuser and go down the automated defuse path, bypassing the hold-E interaction. My fix is to skip combatants with playerControlled set inside FindNearestAlive's loop. I'd rather do that than filter the result after the call. With a post-call filter, a player standing closest would hide a bot that is slightly farther away but still in range. I still need to look at the other callers of FindNearestAlive, because they now lose the player as a candidate too. I'll update the comment to match.

OnDestroy currently only unsubscribes from round events. The panel, bar, fill and danger textures it created stay alive afterward, so I destroy them there. The buy menu gets the same treatment. One test should place the player nearest the bomb with a bot in range and check that the bot defuses. Another should check that the player alone never auto-defuses.